The shared panel base class is being trimmed down to what every panel needs. The ready panel's skill check, start-game, mission text and hide behaviours should become the ready panel's own members and no longer be treated as base-class hooks. This must happen without changing how the ready panel behaves, while still letting a more specific ready panel customise these behaviours.

Today ReadyPanel marks CheckSkills, GoToGame, UpdateMissionText, Hide and HideImmediately as overrides of BasePanel members. Once BasePanel stops declaring them, each override has nothing to override and the class will not compile. The bodies themselves are fine. CheckSkills checks ITEM_3 before charging anything. UpdateMissionText fills textMission and textReward from MissionManager. Hide deactivates the game object, and HideImmediately moves the panel to y = 1200. So I only want to change how they are declared. I could drop the modifier entirely, but declaring them virtual keeps the same extension point for any subclass of ReadyPanel that overrides them. Using new would make no sense once the base has no such members.

There is a risk I still need to check. If BasePanel keeps a virtual Hide or HideImmediately, a virtual declaration here would hide it, and calls through a BasePanel reference would no longer reach ReadyPanel's code. I also need to check callers that invoke these through a BasePanel-typed variable, because they will need a ReadyPanel reference. A test should confirm the project builds. It should also confirm that calling these on a ReadyPanel still deactivates the panel, moves it to y = 1200, and fills the mission text as before.